The remoting wrapper getters that hand out nested global objects (IMouseConfigManagerNS, IContext, IMesh, TypeIdChar and similar ones elsewhere) carry comments that describe threading behaviour the code does not have. They say the inner Impl member is read on the calling thread without marshalling, yet each getter first checks InvokeRequired and re-enters itself through Invoke. Readers who trust these comments will reason wrongly about thread affinity. I want these misleading explanations gone, so the getters are read from their code alone and nobody writes new callers or wrappers on a false premise. Runtime behaviour must not change.

Each of these getters follows one pattern. If InvokeRequired is true, it calls Invoke with a Func that reads the same property again, so the second pass runs on the synchronizer's thread. Only then does it read Impl.X and wrap the result in a new R__Global* object, or an RClass_ID for TypeIdChar, that shares __Sync. The Impl read therefore happens on the owning thread whenever marshalling is needed. The comments above IMouseConfigManagerNS, IContext, IMesh and TypeIdChar say the inner read is "not marshalled" or happens "on the calling thread", and that is wrong for these getters. The parts that are correct (a new wrapper on every read, sharing the synchronizer) can be seen at a glance in the one-line body, so they add nothing.

I could rewrite each comment to describe the Invoke round-trip accurately. But the same misleading wording appears in many wrapper files. In several of them the summary contradicts the getter directly below it, for example "no InvokeRequired branch" above MFL_IOProcessor, which has one. Accurate comments would still repeat what the single line already says and would drift again with the next edit. Deleting them is the smaller and more durable fix. I will remove the matching blocks in the sibling files at the same time: the rendering-API, graphics, MSPluginSimpleMod, IObjParam factory, MappedPrimitiveClass and ProjectionResult wrappers. Some of those getters may not branch on InvokeRequired at all; the RenderItemHandleArray getter, for instance, reads Impl directly. Those remarks may not be false, but they go too, so no stray claims about threading remain.

Null handling is an edge case I must not misstate. TypeIdChar returns null when the inner value is null, while the namespace getters always build a wrapper. That behaviour stays as it is. Only comments change, so the compiled output should be the same and existing tests should pass untouched. If I want a guard, a useful test reads one of these properties from a thread where InvokeRequired is true and confirms that the Impl read happens on the synchronizer's thread.